The minute-report view's code is hard to read because of opaque local and parameter names. The preselected accounts for the add-report dialog sit in a variable called `result0`, right beside the dialog's real `result`. The loop over chosen accounts uses `q0`. `mTitle` and `mType` look like member fields but are locals and parameters. The wanted outcome is names that say what each value is, with parameters following the `a` prefix used elsewhere in the report views. Behaviour must stay exactly the same, so this is safe to land alongside the same cleanup in neighbouring views.

Today the add-report handler wraps the current account `mAcc`, when there is one, in a new collection named `result0` and passes it to `Windows.AddReport` together with `1`. A little further down it iterates `result`, which holds the accounts chosen in the dialog, using the loop variable `q0` to build one `DBKey` per account, with `EDBType.AccountRpt` and the account ID as text. The two names `result0` and `result` suggest they are two outputs of the same thing. In fact the first is the input selection and the second is the output. I want the input to read as the accounts already held, so `hadAccounts` fits. It probably also lines up with the dialog's own `aHadAcc` parameter, which I should confirm. The loop variable becomes `account`.

The date combo handlers each declare a local `mTitle`. They fill it from the selected `CommonControlItem`'s `Text`, set `leftDateType` or `rightDateType` from its `Value`, and then call `Action_chart1` or `Action_chart2`. Those methods take parameters that are also named `mTitle` and `mType`, and `SetSeriesData` repeats the same names. The `m` prefix reads like a field, yet none of these is a field. A reader following the title from the combo box to `series.Title` has to keep checking scope. I am renaming the handler locals to plain `title`. The parameters of `Action_chart1`, `Action_chart2` and `SetSeriesData` become `aTitle` and `aType`, matching the `a` parameter prefix that the sibling views are adopting, such as `aAccountID`.

The one place a rename could change meaning is a closure. `Action_chart1` and `Action_chart2` pass lambdas to `InvokeHelper.InvokeOnCheck` that call `SetSeriesData` with the captured title and type. Those lambdas capture the parameters, so the names inside them have to change together with the signatures. If I missed one, it would fail to compile, or it would bind to something else in scope if such a name existed. The `switch (mType)` in `SetSeriesData` and the `series.Title` assignment likewise have to follow the parameter rename. The `NoInlining` attributes, the dispatcher priority, and the targets `MinReportChart` for the left series and `this` for the right stay as they are.

I considered going further, for example merging the two near-identical `Action_chart` methods or collapsing the two selection handlers. That would be a real restructuring with its own review risk. A pure rename is trivially checkable and keeps this change in step with the other files in the same sweep, which are also only renaming locals, method parameters and lambda parameters. The comments already in the code describe behaviour, not names, so they can stay as written.

There is nothing else to touch in this file beyond these identifiers. The names are private to their methods, so no callers elsewhere depend on them. I do still need to search the file for any remaining use of the old names, in case one sits outside the regions I am editing.

For verification, a clean build is the main check. Beyond that, a quick manual pass should confirm that changing each date combo still retitles and refills the correct series. The add-report dialog should open with the current account preselected, or with nothing when `mAcc` is null. Confirming the dialog should still produce one `AccountRpt` key per chosen account ID. Any test here should pin those observable results, not the names.